Comparing an entity against its persisted state throws a NullReferenceException whenever a stored property value is null. This happens, for example, when Code, PCICode or UniqueIdentifier was saved empty, or when a nullable field has no value. The comparison should treat two nulls as equal and a null against a non-null as different, and it should never crash. This matters because the check decides whether an entity has changed, and a crash here stops the whole integration flow.

The property-by-property comparison switches on the property name and calls GetPersistenceValue(name).Equals(tEntity.X) for Balance, Code, IntegrationState, IsSelected, ItemType, PCICode, UniqueIdentifier and UsedValue. If any property differs, it returns false. The problem is that the instance Equals is called on whatever GetPersistenceValue returns. When the persisted value is null, that call throws before any comparison can happen. Strings like Code, PCICode and UniqueIdentifier can plausibly be null, and so can any nullable value type, since a boxed empty Nullable becomes a null reference.

I could add an explicit null check in each case. Or I could flip the call to tEntity.X.Equals(...), but that only moves the null problem to the other side. The static object.Equals(a, b) covers every case in one call. It returns true when both sides are the same reference or both are null. It returns false when exactly one side is null. Otherwise it defers to a.Equals(b). So behaviour for non-null values stays exactly as it is now, including boxed value types like bools and decimals. Each case needs the same one-line substitution and nothing else.

I should also check elsewhere in the file for other places that call .Equals on a persisted value. If the same pattern exists, it has the same crash. Tests should pin down four cases: persisted null against current null gives equal; persisted null against a value gives not equal; a value against current null gives not equal; and matching non-null values still compare equal.